Passing a combined set of SSL/TLS protocols, such as Tls11 | Tls12, to the FTP engine's data-channel constructor throws "Invalid enumeration value." even though each flag is a defined protocol. Callers need to allow several protocols at once, so any combination of defined SslProtocols flags should be accepted, while values containing undefined bits are still rejected.

Right now the constructor checks sslProtocol with Enum.IsDefined(typeof(SslProtocols), ...). That only returns true for values that match a single named member exactly, or a member that happens to be declared as a combination. SslProtocols is a flags enum, so an OR of two defined protocols is a perfectly reasonable argument, but it fails this check and the ArgumentException for "sslProtocol" is thrown. The protection check stays as it is, because DataChannelProtection is probably not a flags enum.

I will add a small private static helper that ORs together every value from Enum.GetValues(typeof(SslProtocols)) into a mask, then accepts the argument only when it has no bits outside that mask. Building the mask at runtime, rather than hardcoding protocol bits, keeps it correct on frameworks where SslProtocols gains or drops members. One edge case is None (0): it contains no undefined bits, so it passes, which matches what IsDefined already allowed. Tests should confirm that a single protocol and a multi-flag combination are accepted, that a value with an undefined bit still throws, and that m_sslProtocols stores the combined value.